The iCloud tests only check that backup files get downloaded. They check file presence and byte length using dummy files. Nothing shows that the iCloud scan path actually works end to end. The contacts and SMS managers should be able to read the downloaded address book and message database. Message attachments should also resolve to the downloaded media file. We need the tests to use real, minimal SQLite databases. Those tests should then assert that a contact, a chat with its sender's name and text, and the attachment's bytes come back correctly from the downloaded copies.

Today the test fixture fills the fake iCloud backup folder with placeholder files of fixed lengths. The address book, sms.db, the attachment and notes get 10, 20, 30 and 40 bytes. The download test then asserts that the sms.db entry exists and is 20 bytes, and that the attachment entry exists. The listing test asserts a total BackupSize of 100, the sum of those placeholder lengths. That shows bytes move, but it says nothing about whether what the scan later opens is usable. A regression in how FileBackUpPath is set, or in how the SMS code maps an attachment filename onto the MediaDomain entries, would pass unnoticed.

I want the fixture to hold real SQLite files with just the tables the managers query. I'll add a small helper next to AddFile that creates the directory, opens a SQLiteConnection, and runs a script. I'll set Pooling=False so the file handle is released and the download step can copy it. For the address book that means ABPerson plus the multivalue tables and ABPersonFullTextSearch_content, with Ann Lee and her phone number. For sms.db it means chat, handle, message, chat_message_join, attachment and message_attachment_join, with one message "Hello" from +15550001 that carries attachment AT-1. I'm guessing at the exact columns the managers select. I'll need to check ContactManager and SmsManager and widen the schema if a query hits a missing column.

The attachment row's filename is ~/Library/SMS/Attachments/ab/AT-1/IMG_1.jpg. The placeholder therefore has to move under ab/AT-1 so its MediaDomain path matches what SmsManager resolves. Notes stays a dummy because the test still asserts it was not downloaded. The Drive files are untouched.

With real databases the sizes are no longer known constants. So in the listing test I'll compute the expected BackupSize by summing every file under Backups/f00d/Files. To do that the test needs the account path that MakeAccount returns. That keeps the check exact without hardcoding SQLite page sizes.

In the download test I'll drop the byte-length checks on sms.db and keep the notes-not-downloaded assertion. Then I'll read the way the iCloud scan does. First, ContactManager on the address book's FileBackUpPath should yield exactly one ContactModel, Ann Lee. ContactModel is referenced through global:: because the DataRecovery namespace inside the test project probably shadows the SqliteDAO name. Second, SmsManager on sms.db's FileBackUpPath gets the address book path and the MediaDomain list. It should yield one chat whose ContactName is "Ann Lee", resolved through the address book from the phone, with message text "Hello". Finally, the single attachment detail's AttCachePath should point at a 30-byte file, proving the attachment was mapped to the downloaded media copy rather than a missing path. This needs the System.Data.SQLite and BackupProject.DataCenter usings.

Edge cases: message dates use an Apple-epoch integer, so I use a plausible value to avoid date-parsing failures. The full-text phone column holds both +15550001 and 15550001 so contact matching works whichever form is compared. transfer_state 5 and is_outgoing 0 mark the attachment as finished and incoming. The null callback arguments to the managers should be acceptable; if either dereferences them, I'll need to look.